The tween helpers that move, scale and fade objects carry a lot of machinery that no part of the game uses: looping, ping-pong, destroying the object when done, and start, update and complete callbacks. Every caller asks for a single run with none of these. The extra state and branching make the per-frame tween logic hard to follow and easy to break. I want the tweens cut down to what is actually used: run once from start to end value with the chosen delay and easing, then stop. Existing calls must keep compiling and behave exactly as they do now.

Today `Animations.Move`, `Scale` and `Fade` all forward to a private `Start`. It first removes any running `Tween` of the same kind, then fills in the new component's fields. Move and Scale forward their `loops` argument and hard-code false and null for ping-pong, destroy-on-complete and the three callbacks. Fade forwards all of its arguments. Inside `Tween.Update`, nothing happens until `mfStartTime` is reached. After that, `mbStarted` fires `mOnStart` once, the eased value is applied, `mOnUpdate` fires, and at `t` of 1 the code either restarts a loop, swapping from and to for ping-pong, or destroys the component, calls `mOnComplete`, and may destroy the whole GameObject.

None of that path is exercised. As far as I can tell, every caller passes zero loops, no ping-pong, no destroy and null callbacks. That needs a firm check across the project before I commit, because Move and Scale do pass `loops` through, and any caller giving a positive count would quietly lose its repeats. If the check holds, the only live behaviour is one pass: wait out the delay, interpolate with `Ease`, and remove the component once `t` reaches 1.

I'm keeping the public signatures as they are, including the now-ignored `loops` on Move and Scale and the full parameter list on Fade. I could trim those parameters too, but then every call site would need editing, and I'd rather keep this to one file with no change for callers. Only the private `Start` and the `Tween` fields lose the unused parts. I'm also adding a sentence to the class summary saying that tweens run once and end, so the unused parameters don't mislead the next reader.

In the rewritten `Update`, the early return before the start time stays. `t` is still computed as `Mathf.Clamp01((Time.time - mfStartTime) / mfTime)`, or 1 when `mfTime` is not positive, so a zero-length tween still applies its end value on the first eligible frame and removes itself in that same frame. The final value is applied before `Destroy(this)`, so the target always lands exactly on `to`. With the old arguments, the tail of the method reduced to the same `Destroy(this)`, because the callbacks were null and the destroy flag was false, so nothing visible changes.

Replacement of a running tween of the same kind happens in `Start` and is not affected. A Move and a Fade on one object still run side by side, because they differ in `meKind`. The `mbStarted` flag existed only to fire `mOnStart`, so it goes with the callbacks. Nothing else in the file appears to read the removed fields, but I'll confirm that `Apply` and `Ease` never touch them.

A test should pin down a few things. A tween with a delay leaves the target untouched until the delay passes. It then reaches exactly `to` and removes its `Tween` component. A zero-time tween snaps to the end in one frame. Starting a second tween of the same kind removes the first one's component, while a tween of a different kind keeps running. The test should also check that the GameObject itself is never destroyed when a tween finishes.